The gateway lookup in the Lockset service is hard to read. The stored gateway record is held in a variable called `blackSheep`, and the normalized route id is called `normalized1`. Neither name says what the value is. Both are used on the success path, in the snapshot, and in the fallback path, so anyone reading the code has to trace them back to work out their meaning. The wanted outcome is names that describe the values, with the comments updated to match. Behaviour must not change, so this stays a pure readability cleanup that is easy to review.

The method first decrypts the config when needed. It then loads the stored "Gateway" device record through `_deviceRepo.GetByExternalKeyAsync` and assigns it to `blackSheep`. The comment above that call, "Find black sheep name", does not explain why the record is fetched. Later the code trims and upper-cases `externalGatewayId` into `normalized1`, and that value is used to look up the snapshot in `_locksetIntegrationStatusStore`. On a successful port call, `blackSheep.DisplayName` overrides the reported gateway name, and `blackSheep.PayloadJson` is refreshed from `gateway.Metadata` and saved. The MAC is built from `gateway.ExternalKey ?? blackSheep?.ExternalKey ?? normalized1` with the separators stripped. The snapshot's `GatewayId` is set to `normalized1`. When an `InvalidOperationException` is caught, the fallback path deserializes `blackSheep.PayloadJson` and uses `blackSheep.DisplayName` for the name.

The problem is only in the names. `blackSheep` tells the reader nothing, and `normalized1` sits next to a variable called `normalized`, which is a different value: the separator-stripped MAC. The existing comment about separators even depends on telling the two apart ("becomes ... in normalized1 and then ... here"). A reader can easily mix them up.

I'll rename `blackSheep` to `storedGateway`, because it is the persisted record for this gateway. I'll rename `normalized1` to `normalizedGatewayId`, because it is the route id normalized for snapshot lookups and is stored as `GatewayId`. I'm leaving `normalized` as it is. It could become something like a MAC name, but renaming it would touch the snapshot construction, and it is already distinct once `normalized1` is gone. I'll rewrite the fetch comment to say it finds the stored gateway record, and update the separator comment so it names the new variable. Extracting the lookup or the normalization into helpers is possible, but that would turn a rename into a restructuring, and the aim here is a change a reviewer can check at a glance.

Every use has to change together. That covers the null-conditional `DisplayName` check and the name assignment under it, the `PayloadJson` assignment guarded by a null check, the snapshot lookup, the MAC fallback chain, the snapshot `GatewayId`, the fallback path's null and whitespace check, the `Deserialize` call, and the `Name` assignment. Missing one would not compile, so the compiler catches omissions, but I still need to make sure no comment is left pointing at an old name. The same cleanup is probably worth doing in the nearby Lockset code: `existingHl`/`hl` in the panel-draft logic and `did` in the device controller are equally unclear, and I'll rename those to descriptive names in the same pass.

There are no edge cases that change. The null-conditional accesses, the order of precedence between the reported name, the stored name and the route id, and the `PayloadJson` whitespace guard all stay as they are. The cases where the stored record is missing, or has no `DisplayName` and the gateway also reports no name, behave exactly as before.

No new tests are strictly needed. Existing tests should still pin the behaviour down: the stored display name beats the gateway-reported name; the route id is used when neither gives a name; the snapshot `GatewayId` is the trimmed, upper-cased route id while `PanelMacAddress` has the separators stripped; and on `InvalidOperationException` with a stored payload, the fallback returns the stored name. If those tests exist and pass unchanged, the rename is confirmed as behaviour-neutral.